The wound-generation code in WoundsGenerationSystem is hard to read. Local names are misspelled or say nothing: diganosticIndexes, diagnosticiIndexes (which actually holds the non-diagnostic ills), _index, array, component, gameObject1, and locals named gameObject and transform that shadow the MonoBehaviour members. One counter is declared and then assigned again straight away. I'd like these locals renamed so each one says what it holds and nothing shadows an inherited member. Behaviour must stay exactly the same. This matters because the step and index logic here is fragile, and the current names invite mistakes.

This class builds wounds and tools for the current animal in three places. The diagnostic path collects ill indexes into diganosticIndexes. The path for non-diagnostic ills collects them into diagnosticiIndexes and loops over them with a local called _index. A third generator sets up care tools indexed by i. Every spawn loop creates a prefab with NGUITools.AddChild into gameObject1 or gameObject, and then takes its transform into a local called transform. Because this is a MonoBehaviour, those two locals hide the inherited gameObject and transform members. That hiding is legal but easy to misread. Someone editing the loop could believe they are moving the system's own transform when they are moving the wound.

The real problem is naming, not behaviour. diganosticIndexes is a typo. diagnosticiIndexes is both a typo and wrong, since it is filled by ills.Where(ill => !ill.HasDiagnostic && ill.CurrentStep == 1). _index looks like a private field by convention but is a loop local. component and array describe the type and not the contents. undiagnosedAmount is set to 0 and then overwritten on the next line, so the first assignment does nothing.

My plan is a pure rename with no restructuring. diagnosticIndexes fixes the typo. nonDiagnosticIndexes matches what the filter selects. illIndex replaces _index, because it indexes into ills. baseTool holds the BaseTool component. wound and woundTransform hold the spawned prefab and its transform, which also removes the shadowing. GetDiagnosticIndexes returns indexes instead of array. I fold undiagnosedAmount into one declaration. The code also suggests larger cleanups. The spawn-and-place loop is repeated three times and could become a helper, and GetDiagnosticIndexes repeats the filter that diagnosticCount already computes. I am leaving both alone for now. Merging them would mix a behavioural refactor into a rename, and the repeated loops are not identical: only two of them write into HealingProcess.Instance.Wounds.

Edge cases to check all come from making sure the rename changes no binding. In the loops that write HealingProcess.Instance.Wounds[...].Wounds[j], the value assigned must still be the newly spawned wound's transform, which is what the local transform held before. Nothing else in these methods can have meant the inherited transform or gameObject, because the locals already shadowed them within those loops. The existing comments are kept as they are. These are the note that Wounds[index].Wounds must be at least as long as the spot set, and the note about moving from step 0 to step 1. The index variable inside GetDiagnosticIndexes and in the non-diagnostic method is a counter and keeps its name.

Nothing outside these methods should need to change. All renamed identifiers are locals, and public signatures such as GenerateProblemsForNonDiagnosticIlls and the private GetDiagnosticIndexes keep their parameters. Serialized fields are untouched, so no Unity inspector data is affected. I should still search the project for reflection or string lookups of these names, though that would be unusual for locals.

A test, probably an edit-mode test with a stubbed HealingData, should pin the current behaviour. For a mix of diagnostic and non-diagnostic ills at steps 0 and 1, it should check four things: how many wounds are spawned under problemParent, where they are placed, which transforms land in HealingProcess.Instance.Wounds, and which WoundHealIndex each BaseTool receives. The same assertions should pass before and after the rename.